The order-status enumeration now uses trade-state names such as WAIT_BUYER_PAY and WAIT_SELLER_CONFIRM_TRADE, and the user-panel helper is no longer reached through the control's base class. Because of this, the modify-shipping-address control no longer builds. It needs to compile again and behave as before. Buyers should be able to change the address while an order is awaiting payment or awaiting the seller's confirmation of the trade. The button should stay disabled in every other state.

This control loads an order and reads its current status text with Lanvoza.Common.Order.GetCurrentOrderStatu. It compares that text against OrderStatus.WaitBuyerPay.ToString() and OrderStatus.BuyerAlreadyPaid.ToString(), and disables btnMondifyAddress when neither matches. It also calls base.UserControlPanel.MondifyAddress to save the edited address, and base.UserControlPanel.GetUserShippingAddress to fill the fields when a saved address is chosen in radlAddress. Those enum members are gone under the new trade-state naming, and the helper is probably no longer exposed as an inherited member. Sibling controls drop the base. prefix for the same GetUserShippingAddress call, so this control should do the same.

In this control the two editable states map to WAIT_BUYER_PAY and WAIT_SELLER_CONFIRM_TRADE. I choose these over WAIT_SELLER_SEND_GOODS because the address should still be editable before the seller commits to the trade. The comparison works on the member name as text, not the numeric value, so it only matches if the stored status text uses the new names. Any order still stored under an old name would leave the button disabled, and the data source is worth a look for that. I keep the success message, the field filling and the call arguments as they are.

A test should check that the button stays enabled for WAIT_BUYER_PAY and WAIT_SELLER_CONFIRM_TRADE and is disabled for a state such as TRADE_FINISHED. It should also check that choosing a saved address fills txtShipTo, and that a successful save shows the success message.